When a legacy capture starts somewhere other than sample 0, or uses a step wider than 1, the zero-line offset comes out wrong. The captured trace reports its fill level as an absolute buffer position, not as the number of samples taken, and the offset is averaged over the buffer from index 0. It therefore includes stale data before the start and samples skipped between steps. The trace should record how many samples this capture holds from its start on, and the offset should be averaged over exactly those samples. The capture command the board receives must stay the same.

Today the adapter sets _captureTrace.Count to the start sample when a capture begins. As blocks arrive, it raises Count to position + 1, where position is _captureStart plus the block sample index times _captureStep. So Count means "one past the highest buffer slot written". The offset calculator reads it as a sample count: it sums TraceBuffer[0..Count) and divides by Count. For a capture at start 0 with step 1 the two readings agree. For any other start or step the average takes in slots this capture never touched, and it divides by the wrong number.

I want Count to mean the number of samples held from StartFilled on, at StepWidth spacing. The adapter resets it to 0 when a capture starts. For each received sample it raises Count to sampleIndex + 1, where sampleIndex is block.BlockAddress + i. The block address already counts samples of this capture, which is why the buffer position is derived from it. The offset calculator then walks StartFilled + k * step for k below Count, treating a step of 0 as 1. It stops at the buffer end and averages only what it actually read. If no sample was read it still returns NOMINAL_ZERO_LINE_SAMPLE_VALUE.

I could instead leave Count absolute and have the calculator subtract StartFilled and divide by the step. That ties every reader to the capture geometry, and it still counts the gaps between steps. A per-capture sample count is what StartFilled and StepWidth naturally describe, so I change the meaning. Other readers of Count on the legacy trace probably assume the old meaning, and each one still needs a look. The bridge now keeps its sample array between transfers and can re-raise blocks of a partly resent trace. A block may therefore carry samples already stored, which is harmless because Count only ever grows.

While I am here I drop the adapter's private BYTES_PER_FRAME and use Const.TdrBytePerFrame, the constant the bridge uses to split frames, so both sides agree. I also send the capture payload through Util.tdr instead of a local builder, so the layout the board echoes in its TDR start lives in one place. The old builder put gain in byte 1, delay time in the high nibble and pulse width in the low nibble of byte 2, start big-endian in bytes 3 and 4, step in byte 5, frames minus one in byte 6, capped at 256 frames, and flags in byte 7. I need to confirm that Util.tdr produces exactly these bytes, including that cap, given its argument order (gain, pulse width, step, start, delay, frames, flags).

Samples whose position falls outside TraceBuffer are still skipped and must not raise Count. The frame count keeps its minimum of one. Tests should pin down three things. First, a capture at a nonzero start with step 4 ends with Count equal to the samples received and StartFilled equal to the start. Second, the offset for such a trace averages only those strided samples and ignores planted values elsewhere in the buffer. Third, an empty trace returns the nominal value. A byte-level test of the capture message against the old layout guards the payload refactor.